When billing call records are requested with a date-only end date (for example, a month ending on the 31st), calls made during that final day are left out. The end date should include the whole day, so billing totals for a period aren't silently short.

Right now the handler turns `request.To` into UTC with `DateTime.SpecifyKind` and filters with `c.StartTime <= to`. When the caller sends only a date, `To` is midnight at the start of that day. So a call at 10:00 on the last day falls after `to` and is dropped. The existing billing test never caught this because its in-range call sits on 10 March, well inside the period.

I only want to widen `to` when its time of day is exactly `TimeSpan.Zero`. In that case I move it to the last tick of the same day with `AddDays(1).AddTicks(-1)`. I keep the inclusive `<=` comparison. An explicit end time keeps its current meaning. I'm not changing the comparison to `< to.AddDays(1)` for every request, because that would stretch real timestamps by a day. One edge case remains: a caller who really means midnight now gets the whole day, which seems acceptable for a billing period. For the test, I'll move the in-range call to 31 March at 10:00, probably the last day of the queried range, so it fails under the old bound. The 10 April call still has to stay excluded.